The database helper class hides every failure. When a stored-procedure call throws, the exception is silently caught and callers get 0, -1 or null back, indistinguishable from legitimate results. The dataset-to-table helper then crashes with a misleading error while disposing a null dataset. The transaction helper leaves an open connection and transaction behind. The pivot helper fills cells by row position, so it produces wrong values whenever columnX values repeat or appear out of order. I want real errors to reach callers, no leaked connections, and correct pivot output.

Every data-access method here (PerformUpdate, PerformInsert and the other scalar, dataset and table helpers) wraps its call in a try with an empty catch (Exception ex). After a failure the method falls through and returns whatever the local held: result stays 0 for PerformUpdate, and for PerformInsert the doc comment admits that -1 can mean either an empty connection name or a failed call. Callers cannot tell "nothing happened" from "the database rejected this", so the errors are effectively lost.

The fix that fits is to put a bare throw in each catch so the original exception propagates with its stack trace intact. I am not switching to a result-code scheme or a logging wrapper. The return values are already overloaded, and turning each catch into a logger call would still leave callers blind. I leave the -1 for an empty connection name alone, because that is a separate, deliberate path. The comments on PerformUpdate and PerformInsert need rewording so they stop promising swallowed errors. Callers that relied on getting 0 or null back after a failure will now see exceptions. I should look through the call sites, but I won't try to change them here.

Once the catches rethrow, the dataset-to-table method has a new edge case. If the dataset call throws, ds is never assigned, and the finally block's unconditional ds.Dispose() would replace the real exception with a NullReferenceException. Guarding the dispose with a null check keeps the original error visible. The existing oddity, where the returned DataTable belongs to a dataset that has just been disposed, is outside this change. I'll keep the comment honest about it.

The transaction helper opens a connection, calls BeginTransaction, discards the result and returns false. The connection and transaction are never released. I'll keep the returned transaction, dispose it, and close the connection so nothing is left open. The method's return value and broader purpose are a separate question.

The pivot method builds a result column for each unique value of columnX, collected in order into columnXValues, then fills cell [row, n] from table.Rows[n - 1]. That only lines up when the unique values appear in source-row order with no repeats. A duplicate value shifts every later column onto the wrong source row. Since columns are probably added in the same order as columnXValues, result column n corresponds to columnXValues[n - 1]. For each column I can look up the first source row whose columnX string matches that value, then read the field named by the result row's first cell. Matching on ToString() follows how the values were collected. Cast<DataRow>().First needs System.Linq, and I still need to check that the file imports it. The lookup inside the nested loop is quadratic, which is acceptable for the table sizes a pivot like this handles. First cannot fail, because every value in columnXValues came from some row.

Tests should cover several things. A failing procedure call must raise from each helper rather than return 0, -1 or null. A failing dataset call in the table helper must surface the original exception, not a NullReferenceException. The transaction helper must leave the connection closed. A pivot over a table with repeated columnX values must fill each column from the first matching row.